In the client form, the buttons for adding, changing and deleting a client's contacts sit on the General tab instead of on the Contactos tab, beside the contact grid they act on. Users switching to Contactos cannot see these buttons there. They should appear on the Contactos tab under its grid, visible once that tab is selected.

In Frm_Cliente the contact buttons BtNuevoContacto, BtModificarContacto and BtEliminarContacto are parented to the General tab page. A user who selects TabContactos sees the grid but no way to act on it. So the fix lives mainly in the form's designer layout. The buttons need to move into TabContactos, below the contacts grid, with anchoring that keeps them under it. I should also check whether any code toggles their visibility or enabled state per tab, since that logic may assume the old parent. I'm leaving their click handlers alone; only where the buttons sit changes.

For the test I'm adding a helper, FichaClienteEnContactos. It makes sure the logged user has the CLIENTES permission, inserting a UsuarioPermiso if ConsultaUsuarioMantenimiento reports no relation. It then opens the form for Entorno.Cliente() and selects TabContactos on TabControl. It calls Pantallas.Pulsar on the tab control and runs Application.DoEvents so the tab is actually rendered. The test asserts that each of the three buttons reports Visible. That check only passes if the buttons live on the selected page, which pins down exactly the bug.